The handler that writes the 4019 device text, like several other 4019 screens, uses throwaway local names such as `s`, `flag`, `tmp1`, `tmp2` and `tmp3`. These make the code hard to read and review. Rename them to say what they hold, without changing behaviour.

In TEXT4019WrBtn_Click the text from TEXT4019Edit goes into a local called `s`. It is trimmed, cut to 16 characters if longer, and passed to Dev.TEXTWrite. An empty result becomes "Ok" before it is shown in the message box. Nothing is broken here. The only problem is that `s` says nothing about what it holds, which matches the wider cleanup of `flag` becoming IsChecked, the tmp names becoming ModelBytes/ModelNum/ModelStr, and LogList becoming Msg. I'll name it TextStr, following that PascalCase local style.

Everything else in the handler stays as it is: the Trim, the `> 16` check with Substring(0,16), the TextStr passed to TEXTWrite, and the "Ok" substitution. The variable lives only inside this method, so no other code refers to it. There is no behaviour to test beyond checking that writing text longer than 16 characters still sends only the first 16 trimmed characters.